The adjustment block page does not show its adjustment picture. The picture generator that the field Enter handlers rely on is never set up for this block, so the application picture stays empty. The page should show the adjustment picture for its own block, and the field handlers should have a working generator to reuse.

The page's field Enter handlers, for example the one for the sensor head height, work with a shared pictGen field and the pictureAppl control. Nothing in this class currently creates and initialises pictGen for the block, so there is nothing to show and nothing for the handlers to reuse. The sibling pages follow a common pattern, a private showInfo that fetches a generator by name from PictureGenerator, initialises it with the Bitmaps folder under arg.Context.DtmPath, viewSettings, variables, a block number, the dictionary and context, and then assigns GetPicture to the picture box. I add the same method here and use "PictureGeneratorAdjustmentMet". I pass arg.BlockNo rather than a fixed block, because this page adjusts its own block, unlike the application page that pins block 1.

I call GetPicture with an empty string because no item is selected at first. While I am in this file, I drop the BaseClasses and CommServUc using directives, which look unused. I still need to check that the compiler agrees and that showInfo is called where the page initialises. A test should confirm that pictureAppl gets an image for the given block and that pictGen is non-null when an Enter handler runs.